The payment-complement business code carries clutter that draws compiler complaints and makes it harder to read. It has an import alias for the CFDlib complement serializers that nothing uses, and one spot that spells out the full namespace alias for the operation-type BAL when the short name already resolves. I want this cleaned up so the file builds quietly and stays consistent with the rest of the project, with no change in behaviour.

The file imports `CFDlibSerializer`, an alias for `CoreFoundation.CFDlib.Serializacion.Complementos`, and probably nothing in it uses that alias, so it only adds noise. In the block that runs when `SerieInfo.Serie` is empty, the code builds `New LogicLayer.CLS_TipoOperacionBAL`. The very next line already declares the result as plain `CLS_TipoOperacionInfo`, and the code sits inside `Namespace BusinessLayer.Complementos`, so the short name `CLS_TipoOperacionBAL` should resolve on its own. The same style of cleanup is under way elsewhere: a `SendByMail` declaration gains an explicit `Overloads`, and an untyped `Comprobante` parameter gets `As Object`. So this is warning and consistency work, not a fix to any logic.

I'll drop the unused alias and shorten the reference to the bare class name. I'll leave `LogicLayer.CLS_TipoComprobanteBAL` a few lines further down alone for now, because I haven't confirmed the short form resolves there. The one risk is ambiguity. If another imported namespace, such as the eBook BusinessLayer imports, also exposes a `CLS_TipoOperacionBAL`, the short name won't compile or could bind to the wrong type, so I need to check that first. A build is the main check. A test should confirm that `GetTipoOperacionByTypeCFD(eCFD.TypeCFD.Pago)` still returns the same operation type when the serie is empty.